The visualiser's fader popup view model does not build. The card is meant to follow the selection, but that behaviour is called from the code without ever being implemented. On top of that, the property-change notifications are written in a form the compiler rejects. As a result, following a selection in the visualiser cannot work at all. The wanted outcome is that the project compiles again. While following, the card should move to the most recently picked pieces. If none of those pieces is a patched fixture, the card should stay as it was, and its bound state should still refresh.

The view model already calls FollowSelection, both from the selection-change path and from OnFollowingStarted when no card is open, but nothing defines it. Separately, RaiseState and the list-refresh path after Retrack call RaisePropertyChanged as if it were an instance method. On a ReactiveObject it is an extension method, so each call needs an explicit receiver: this.RaisePropertyChanged. Those two gaps are why the file does not compile. Adding the receiver keeps the same set of raised names, and the same order, in both places.

For the missing method I want the smallest thing that matches its documented intent: "move the card to the last picked pieces". I would feed vis.LastClickedPiece into OpenResolved. That helper probably resolves the picked ids to patched fixtures and opens the card when any resolve, returning whether it did. I still need to confirm that it raises state itself on success, so that I don't double-raise. When nothing resolves, because the pick was empty or only unpatched pieces, the card must not close or jump. Leaving it untouched would be wrong, though: IsFollowing, ShowsPickHint and IsCardShown can still change as following starts. So in that case I call RaiseState. I prefer this over clearing the card, because discarding a useful card on a stray click into empty space would be annoying. The pick enum is gaining a Click value alongside this work, which probably is what feeds LastClickedPiece, and how it is set still needs a look.

Tests should cover three cases. First, the file builds. Second, while following, picking a patched fixture moves the card to it. Third, picking nothing, or only unpatched pieces, keeps the previous FixtureId and IsOpen while the derived properties are still raised. Starting to follow with a card already open should leave that card in place.